On Mono, sending the window to the tray and bringing it back with CMD_MAXIMIZE starts the program over: Load fires again each time ShowInTaskbar changes. The VIM is initialised a second time, "Initialiserer..." reappears, and the saved window position is probably disturbed. The startup should run exactly once, as it does on Windows.

DDBVIM_Main_Form_Load sets the status to "Initialiserer...", subscribes to TerminalReady and initialises the VIM. On Mono a change to ShowInTaskbar makes the handle anew and raises Load again. The tray clears ShowInTaskbar and the restore sets it, so every trip to the tray reruns the whole start. I could guard it with a bool field. It is simpler for the handler to unsubscribe itself from Load as its first step. Then later Loads no longer reach it, and no extra state has to be kept on the form.

The test harness currently removes the form's Load handler and calls InitialiseVim itself, so it cannot catch this. RunningProgram needs an option where the form's own Load does the start. In that mode a later Load handler takes the licence handler off TerminalReady, so no licence message opens during the run, and it hooks the watcher start instead. The test sets FormLeft to 120, clears ShowInTaskbar, and sends CMD_MAXIMIZE. It waits until the window is back in the taskbar, then checks three things: a single " Initialise" in the VIM log, a single "Initialiserer" in the info text, and that FormLeft is still 120.